After opening a category and pressing done, the item test only checks that every category's icon buttons are detached from their parent. A button that is unparented but still active would pass unnoticed. The test should also require that each button is inactive, so hidden buttons are fully hidden.

Right now the assertion after "openCategory 0" and "onButtonDone" walks game.Categories' IconButtons and checks only that transform.parent is null. Earlier in the same test, closing category 4 is checked through activeSelf being false on the eyes buttons. The done path is checked through parenting alone. So if onButtonDone detaches buttons but leaves some active, the test stays green. I'm folding both checks into one Assert.All lambda so that each button must be inactive and unparented. A second separate Assert.All pass would work too, but one pass keeps the failure tied to a single button.

Alongside this, the shared test base is changing so that Printed reads from an offset and no longer clears Log. Screenshot tests then recover saved file paths from the full log. That doesn't affect this assertion, but the later Printed checks here, such as "getCategoryIdByItem => 1", should still see only new output. It's probably worth rerunning the whole class.